Stepping a dragger option with key input while the mouse is over it can push its value past the dragger's minimum or maximum. Only a drag is held to the range today. The value should stay within range however it is changed, so configs never get out-of-range settings.

In OpHackedDragger, the loop over LizardCustomizer.menuInput sets the value to GetValueInt() plus or minus incMult with no bound check. The checks against myMin and myMax live only in the other branch, and its comment says wheel steps are not checked there. The options test even records this: after a few frames of held input on oi.eyes it asserts the value is greater than 3. I plan to wrap the step in Mathf.Clamp(…, myMin, myMax) right where it is applied. I prefer that to adding a check somewhere later, because givenValueText.UpdateText runs straight after each step and should show the clamped number. The existing clamp stays for drags, and its comment needs rewording.

The test has to cover both ends. Holding the increase key on eyes should leave it at 3, which is probably its top. Setting it to 0 and pressing Comma should leave it at 0. I keep the drag case as well: set it to 9, run Update with held, and check the clamp. The test name also changes to say draggers clamp to their range, not only while held.